Many WebAPI source files carry long lists of using directives for namespaces they no longer use. These include CheckPointValidation, CustomQuery, Managers, ServiceLayer, Core DI and others. The clutter hides real dependencies and ties the code to namespaces that are being removed or moved. Each file should import only what it actually uses and still build.

This file imports eleven namespaces it probably no longer touches: CylaLia.Base.CheckPointValidation, CustomQuery, DBUpgradeScripts, Exceptions, Managers and ServiceLayer, CylaLia.Core and its DI and DI.Database namespaces, CylaLia.Tools.ObjectWrapper._Documents and CylaLia.Tools.CheckPointValidation.Configuration. It keeps CustomConfig, Extensions, Extensions.Warehouse, Session, Connection, Tools.Documents, the BusinessItem and Helper models, System.Net.Http, Tools.CustomQuery.Configuration and CylaLia.Tools. I'm not removing the whole set blindly. I'll check each dropped namespace against the types and extension methods the file actually uses, because an extension method that goes missing can still break the build.

The same cleanup has to happen in the sibling files. Some of them also need more than deleted imports. ControllerTools becomes a using static. PropertyDataType's alias target moves, and controllers name CylaLia.Base.BaseController explicitly to avoid ambiguity. There's no behaviour to test here. The check is that the solution compiles with the imports removed and that the existing tests still pass.